The data disc burner's status handler has a word-for-word copy of the switch in IsoBurner's status handler. That switch maps each DataDiscStatus to a localized status message. Because there are two copies, any change to a status key or a new status has to be made twice, and the two burners can start showing different text for the same stage. Both burners should get this text from one place and show exactly what they show today.

Today DataDisc_OnStatus switches on args.Status and maps each DataDiscStatus value to a Lang.GetText key, such as TEXT_BURNING_STATUS_WRITINGIMAGE or TEXT_BURNING_STATUS_INITIALIZINGANDLEADIN. Any value it does not list leaves the text as an empty string, and the result goes to OnStatus. IsoBurner's DataCD_OnStatus has the same switch. That duplication is the problem. I'll move the switch in IsoBurner into an internal static GetStatusText(DataDiscStatus) that returns the string, and have both event handlers call OnStatus with its result. I'm choosing a static helper over a shared base class method or a new utility class because both burners already live in ValleTec.Burning, so internal visibility is enough. It also keeps the change small. The helper depends only on Lang and the status enum, not on any burner's state.

Once the switch is gone from this file, nothing here uses ValleTec.Core any more, so that using directive can go. Probably Lang is what it pulled in. The helper in IsoBurner keeps its own reference. Behaviour has to stay the same: the same keys for every case and still an empty string for statuses not covered. A test should call GetStatusText for each DataDiscStatus value and check the resulting text. It should also check that both burners pass the same string to OnStatus for a given status. An unmapped value should still produce an empty string, not a null.